The using alias for the BouncyCastle ASN.1 X509 namespace is called GenPdf, which wrongly suggests it refers to PDF generation. Rename it to something that reflects what it points to, so the code that reads the organization from signing certificates is easier to understand.

The top of the file aliases valvivex.Org.BouncyCastle.Asn1.X509 as GenPdf, next to PdfModule for the model namespace. The only use I find in this file is reading the organization: GetValueList(GenPdf.X509Name.O) on the signing certificate's SubjectDN. The name GenPdf says nothing about ASN.1 or X509 and makes X509Name look like a PDF type. This is easy to confuse with PdfPKCS7.X509Name, which is used a line above for subjectFields. I rename the alias to Asn1X509 so it matches the namespace and sets it apart from both PdfModule and the nested PdfPKCS7 type.

Behavior stays the same. Organization is still the first string value for the O attribute, or null through the null-conditional chain. A C# using alias only applies inside its own file, so no other file needs to change. I still need to search this file for any other GenPdf references before building. No new test is needed, but the existing signature-reading tests should still report the same organization.